The creeping nodes panel's refresh code uses meaningless local names, `num` and `num2`, for the count of nodes under construction and the main city's net growth. That makes it hard to check that the "built (+under construction)" label and the food label read the right values. Rename these locals so the code says what each value is. What the panel shows must not change.

Right now the refresh block takes the total from `departmentOfCreepingNodes.Nodes.Count` and stores the length of `GetNodesUnderConstruction()` in `num`. It writes `count - num` followed by " (+num)" into `CreepingNodesCount`. It then starts `num2` at zero and, only when `MainCity` is non-null, overwrites it with the city's `NetCityGrowth` property cast to int, which cuts off any fraction. The same check turns `ShowNodesButton` on or off. Finally `num2` is written to `FoodConsumptionValue`. The comments already describe this behaviour, but a reader has to work out from them what `num` and `num2` mean.

I am renaming them to `underConstructionCount` and `netCityGrowth` and leaving everything else alone: the int cast, the zero default when there is no main city, and the label format. I am not pulling the logic into helpers, because the aim is readability with identical output. The nearby `CreepingNodeInfoPanel` gets the same kind of treatment for its own locals. A check should confirm the strings stay the same: 7 nodes with 2 under construction should still show "5 (+2)", and a missing main city should still give "0" with the button disabled.